Text surface quads come out the wrong width whenever the up direction is not parallel to the Z axis's perpendicular plane. The horizontal side is then scaled by how steeply the direction tilts. Text should keep its measured width regardless of the orientation chosen.

In Create, the horizontal axis is derived as the cross product of transformedDirection with Vector3d.ZAxis, falling back to Vector3d.XAxis when that result is nearly zero. The raw cross product is then used directly for the corner offsets and for AlignPosition. Its length is the product of the up vector's length and the sine of its angle to Z. So a tilted but unit-length up direction still yields a shortened X axis, and the quad comes out narrower than the measured width mWidth.

I normalize xAxis right after the fallback check. That leaves the documented behavior for the up direction untouched, since it stays unnormalized, and fixes only the derived axis. The fallback vector is already unit length, and normalizing after the 0.0001 guard avoids dividing by near-zero. The doc comment needs to say that X is normalized. A test should build a surface with a tilted unit up vector and check that the quad's horizontal edge length equals the measured width.